The pathfinding code repeats the same arrival handling in two places: switching to the standing "zhanli" animation, clearing the running flag and firing the one-shot finish callback. This should live in one place so the two paths cannot drift apart when it changes later.

In two spots in the movement logic, when _currentPaths runs out, the code does the same thing. It plays "zhanli", sets _isRunning to false, and if _onGoToFinish is set, it copies it to a local, nulls the field and then invokes it. One spot sits inside the method documented as the pathfinding process, the other in a later branch that has an else. The order matters. Clearing the field before invoking lets the callback start a new GoTo and set a fresh _onGoToFinish without it being wiped afterward. Any shared version has to keep exactly that order.

I'll pull this into a small private method, FinishGoTo, and call it from both places. The behaviour stays the same. I'm not putting the _currentPaths.Count check inside it, because the second site has its own else branch. A test should check that the callback fires exactly once on arrival, and that a callback which queues another GoTo keeps its new callback.